In the copy-recipient setup, the loop over all online persons uses a variable named `BasicItem`, which looks like a type and nearly collides with the inner `basicItem`. The ID comparison is hard to read and easy to get wrong. Local names here, and across the project, should be clear and camel-cased.

When the person item is set, the setter loads the person's existing copy recipients into `basicItems`. It then goes through every online person from `PersonDB.GetItems` and adds everyone except the person being edited to `clbCopyRecipient`. If a person's ID matches one in `basicItems`, that person is also marked as selected. The outer loop variable is `BasicItem`, which is PascalCase and differs from the inner `basicItem` only by letter case. A reader can easily mix up which ID is compared with which, and the name also looks like the `BasicItem` class.

I'm renaming the outer variable to `personBasicItem`, since it is the raw item that gets cast to `PersonItem`. I could compare against `personItem.ID` instead, but a plain rename keeps the logic exactly as it is. Only the declaration, the cast and the inner comparison need to change.

Behaviour must stay the same. The edited person is still excluded, and exactly the existing copy recipients are selected. Other files get similar name cleanups.